The Lockset integration engine code still uses the old SyleLio root namespace, while the product now goes by ProtectorNet. Move the step runner and its sibling workflow execution classes into the ProtectorNet namespaces so that naming is consistent across the solution and references resolve under the new name.

StepRunner sits in SyleLio.Lockset.IntegrationEngine.Workflow.Execution. It imports the SyleLio Abstract, Abstract.Recipes, Abstract.Models and Workflow.Persistence namespaces. Nothing in its behaviour needs to change: it still loads the recipe, runs the step at the stored index, records running and then succeeded or failed, and requeues the item with a retry time on failure. The only problem is the root name. I could add aliases or keep both namespaces during a transition. A straight rename of the file-scoped namespace and the using directives is cleaner, because the rename has to happen everywhere at once anyway.

Other code that refers to SyleLio types has to move in the same pass. That includes DefaultRecipeResolver, DefaultQueueKeyStrategy, the DI registration file and the orchestrator, whose fully qualified type names must also be updated. Any leftover SyleLio reference will fail the build, so a clean compile is the main check. Tests probably need their own namespaces and usings updated too, and I still need to check project files and anything that looks types up by name.